The SWMM input builder no longer compiles against the current units and domain libraries. The unit-system enum members it compares against have been renamed, and some namespaces it imports are gone or are now static classes. The storage-function writer is one of the broken spots: it still refers to the old English/SI members and imports an exceptions namespace it never uses. It needs to build again, and it must keep the same behaviour: storage coefficients are converted only when the pond's unit system differs from the input file's.

Right now the storage-function writer compares InputFile.EquationCoefficientUnitSystem and the pond's functionUnitSystem against UnitSystemIndex.English and UnitSystemIndex.SI. It calls SwmmInputCalculator.ConvertStorageFunctionUnits in each of the two cross cases, passing the coefficient and constant by ref and the exponent by value. For any other pair it writes the values unchanged. The units library now names these members UsCustomary and Si, so every comparison and every argument to the conversion call fails to resolve. The file also has a using directive for Syrofen.SwmmInputBuilder.Exceptions that nothing here appears to need, and I am dropping it.

I am keeping the logic exactly as it is and doing a mechanical rename only. The alternative would be to collapse the two branches into one call taking (functionUnitSystem, file system) whenever they differ. That would silently change behaviour for any third enum value, because today those pairs fall through unconverted. It would also mix a refactor into a build fix. The argument order has to stay mirrored: from Si to UsCustomary when the file is US customary, and the reverse when the file is Si.

The same renames have to be made across the sibling builders. That covers the controls depth units (now Feet and Meters), the groundwater drain coefficient, the tidal outfall elevation unit and the Hours time unit, and the divider and weir Si checks. Several imports there become `using static` because SwmmDataHelper, SwmmGenericLessThan and CurveValidator are classes. The other files still need a look for leftover references. A test should pin down three things: coefficients from an Si pond written to a US-customary file are converted; the reverse direction is converted; and matching systems leave the coefficient, the constant and the exponent untouched.